The rule editing dialog no longer builds against the current shared libraries. The project-type and snippet-language enums now use different member names, and the name BaseForm and the unqualified Path are ambiguous. The knowledge-base link and the rule's "more info" URL are opened with a bare Process.Start, unlike the rest of the UI. I want the dialog to compile again with its behaviour unchanged. The language and version combos should enable and reset for the same project types, .vb snippets should still get their extension, and both links should open through the application's usual way of opening an address.

Right now the dialog derives from an unqualified BaseForm. It gates the language and version combos on five ProjectType members: AllProjectTypes, AnySoftWebProject, DotNetProject, JavaProject and PHPProject. It maps SnippetLanguage.VbNet to ".vb". It opens both the KB link and ruleUrlTextBox.Text with Process.Start. The ProjectType names and VbNet no longer exist on the enums it builds against. More than one BaseForm is now reachable from this namespace. Form03SelectFilesPathToScanForm is being pointed at CYVETO.Framework.WindowsUI.BaseForm explicitly, so I do the same here and don't rely on a using directive. That way the base class can't silently change if another BaseForm comes into scope.

The project-type check appears in two places that the comment says must stay in sync. One is cboProjectType_SelectedIndexChanged, which enables the combos. The other is the save path, which resets cboProjectLanguage and cboProjectVersion to index 0 for any other type. I replace the five members in both places with All, AllNet, WindowsForm, WebForm and ASPNetUpgrade. One test of the first condition is equality joined with ||, and the other is its exact negation joined with &&. I keep that shape so the set of types in one stays identical to the set in the other. A mismatch would leave a rule stored with a language that the UI showed as disabled. I still need to confirm that these five members are the ones meant to allow a language and version choice. The code casts SelectedIndex straight to ProjectType, so the combo's item order must match the enum's numeric values. The combo is probably filled elsewhere, and I need to check that its order agrees with the current enum.

The language switch only needs VbNet renamed to VisualBasic so Visual Basic snippets still get ".vb". Any other language still falls through to whatever the switch already does. System.IO is imported, but some referenced namespace now apparently also exposes a Path. So I add a using alias that binds Path to System.IO.Path and leave each call site alone. That is smaller and less error-prone than qualifying every use in a long file.

For the two links, I call Common.Open instead of Process.Start. It is probably the shared helper the rest of the application uses to open an address. A bare Process.Start on a URL depends on shell-execute behaviour that can vary by runtime, and routing through one helper keeps that decision in one place. The rule URL handler still catches System.ComponentModel.Win32Exception. I need to look at whether Common.Open can still throw that or wraps it. If it swallows or changes the failure, this catch becomes dead, and a bad URL typed by the user might not produce the message it does today.

Edge cases are mostly in the URL box. It may be empty, it may hold text that isn't a URL, or it may hold a local path. Whatever Common.Open does with those should not crash the dialog. For project types, the boundary is any type outside the five, which must both disable the combos and force index 0 on save.

A test should do three things. It should select each ProjectType and check that the combos are enabled for exactly the five listed types and reset for all others. It should check that a VisualBasic rule yields ".vb". It should check that opening an empty or malformed rule URL is handled without an unhandled exception.